The repository queries in this file order results with a sort keyword, EVBERA, that the database does not accept, so the queued email background task lookups fail. They should sort ascending by Id, the default order, so that the background task queue can be read again.

Both queries in EmailBackgroundTaskRepository select from EmailBackgroundTasks. The first is filtered by UserEmailId and Status, and the second by Status and an NextRunAtUtc cutoff. Each ends with ORDER BY "Id" EVBERA followed by LIMIT. EVBERA is not a keyword that PostgreSQL recognizes, which most likely makes every call fail. The same token shows up in many other repositories, both in literal SQL and in constants such as SortDirectionEvbera. The other repositories are getting the same fix, so this file needs to match them.

I could write ASC, but leaving out the keyword gives the same ascending order and matches how the others are handled. That means the token is simply dropped, which leaves a harmless extra space before LIMIT. The parameters and the LIMIT binding stay as they are. A test should run both queries against a real database, confirm they succeed, return rows in ascending Id order, and respect the limit.